Several handlers in the NORDEVIK.sklad namespace release their `dt` object in a `finally` block by casting it to `IDisposable` before calling `Dispose`. The cast is noise that hides intent and makes the cleanup read as odd. The cleanup should read as a plain dispose call, consistently across these handlers, with no change in behaviour.

Each of these methods declares a `dt`, uses it in a try block, and in `finally` checks `dt != null` and then calls `((IDisposable)dt).Dispose()`. Afterwards the method returns a `RespData` with `IsDone = true`. The explicit cast only matters when the type implements `Dispose` explicitly through the interface. I need to confirm that `dt`'s declared type exposes a public `Dispose()`. It probably does, and if so the cast adds nothing and can go. If it doesn't, removing the cast would break the build. I'll check that, not assume it.

I'm keeping the null check and the `finally` placement exactly as they are. I'm not converting these blocks to `using` statements: that would change scoping and the null handling in several files for what should be a cosmetic cleanup. The same pattern appears in a few sibling files in the namespace, so I'm editing all of them together to keep them consistent.

Nothing new needs a test. A successful build confirms `Dispose` resolves without the cast, and any existing tests on these handlers should still pass and return the same `RespData`.